The crawl model types and their members have opaque names: D60, D33, Eum, D22, Dlx with members A, B and C, and Dym with Dls, Mps and Ers. Code that writes a crawl batch or updates the in-memory crawl state is hard to read, and even the doc comments refer to "A and C" and "D33". I want these types and members given descriptive names that say what they hold: crawl rows, fetched files, failed requests, progress reports, write batches and the crawl state. Behaviour must not change, and the tests should read naturally with the new names.

The batch writer A<T> takes the rows, a Dym, a report callback, a Tem, a step counter k, a Dlx and a map flag. It reports progress, inserts Dlx.A and Dlx.C, and updates Dlx.B. If map is set, it goes through the rows. A row whose status Csg.A flags gets an Eum inserted through DaMapper once per url, and that Eum is cached in Dym.Ers. Any other row gets a D33 describing the fetched file, inserted once per url and cached in Dym.Mps. None of this is wrong, but a reader can only learn what A, B, C, Mps and Ers mean from the model file's comments, and the summary on this method repeats those letters.

I'm doing a pure rename driven by those comments. D60 becomes CrawlObject, D7 becomes HyperLink, D60A becomes PageLink, D33 becomes Resource, Eum becomes UrlLog, D22 becomes Progress, and Dlx becomes WriteBatch with Added, Processed and Links. Dym becomes CrawlState with Objects, Resources and UrlLogs. I'm keeping the method names A, Obe.Msg and ExpList, and the helpers Aog, Csg and Sn, as they are. Renaming those is a separate, wider job, and limiting this pass to data types keeps it reviewable. The insert order, the ContainsKey guards and the early return when map is false all stay the same. Local names change from dym and dlx to state and batch, and the summary comment is rewritten in the new terms.

Every consumer has to follow. That includes Obe.Msg's callback type, ReadHtmlSheet and IsHtml constraints, and ExpList's lookup in state.Resources. The tests change too, including their GetList<CrawlObject>, GetList<PageLink> and GetList<Resource> calls. The data access layer probably maps type names to tables, so DtDa and DmDa still need a look to confirm that a renamed class still reaches the same storage. The existing tests should pin this down, such as the Resource count of four and the PageLink relation assertion, and they should pass unchanged apart from the names.